The GZ host (Torgi) pulls in the WebNext core's controllers. Three of that core's endpoints are not yet wired up in this host.

The user-session endpoint should report the signed-in session, including the login and whether switching accounts is suggested for a login hint. The startup-notification endpoint should list the session's last entry and leave out notifications that do not apply. Long-task polling should return a completed task's result once and then report it as not completed.

The tasks' state must be held in one session store shared with the web core, so both sides see the same tasks.

Today the host registers the core's user-session storage, its accessor and ObjSettingsAdapter. The existing test only checks that the planted session in IUserSessionStorage carries the host's connection settings. The core's other controllers depend on services the host never registers, so they cannot resolve:
- the session controller needs an IAuthManager backed by a password sign-in manager, which in turn needs the models, the list cache, a domain proxy and a login manager;
- the startup notifications need their notification registrations;
- long tasks need an ILongTaskRunner and an ISessionStorage.

For each of these I mean to register the same modules and types the core's own hosts use. That means AuthProviderModule, ModelModule, ListStorageModule, DomainProxy as IDomainProxy, ListCacheSQLiteAdapter, LoginManager as ILoginManager, ModuleRegistrationsCore.RegisterNotifications and LongTaskRunner. Reusing the core's registrations is better than writing host-specific fakes, because it keeps the host's behaviour identical to the core's real hosts.

The session storage is the subtle part. There are two ISessionStorage interfaces: one in the WebNext core's Cache namespace and one in Allabex.Core.WebNext.Models.Cache. If each got its own MemorySessionStorage, a task put by one side would be invisible to the other. So I register a single MemorySessionStorage under the core interface and forward the models interface to it through a factory.

The tests need to pin down three things.

1. Session endpoint. Call /usersession with a loginHint of "petrov". The response should be 200, with isAuthenticated true, login equal to the planted session's Name, and suggestSwitchAccount true, since the hint differs from the session's login.

2. Startup notifications. Set UserLastEntry on the stored session and put it back. Then exactly one notification should come back: type "UserLastEntry", with the date in "dd.MM.yyyy HH:mm:ss" form inside its message. That single element is what shows the inactive notifications are left out.

3. Long tasks. First assert that both interfaces resolve to the same instance. Then put a completed LongTaskInfo under the client id and poll twice. The first poll should carry result "done"; the second should report completed false, showing the task is handed out only once.